Map tile requests break on machines whose locale uses a decimal comma, for example German or French systems. The bounding-box coordinates substituted into the request URL come out as "8,5" instead of "8.5", so the server gets a malformed bbox and no map data loads. Coordinates should always be written with a decimal point, whatever the system locale.

The URL builder in MapSettings takes the corner coordinates from MapUtils.GetLonLat and puts them into the {MINLON}, {MINLAT}, {MAXLON} and {MAXLAT} placeholders with a plain ToString(). That call formats using the current thread culture. The existing comment already says so: under a decimal-comma culture, commas end up inside the bbox values. The server expects dot-separated numbers, and probably also uses commas between bbox fields, so those values are wrong or at least ambiguous.

I'll pass CultureInfo.InvariantCulture to each of the four conversions, add the System.Globalization import, and rewrite the comment to describe the new behaviour. The alternative is setting the thread culture globally at startup. That would also change how numbers are shown in the UI, and it hides the dependency somewhere far from this code, so fixing it where the URL is built is the narrower change. The {TYPES} substitution is left alone. Other places that build number strings for URLs probably need the same check. A test should set the current culture to one with a decimal comma, build the URL for a known tile, and assert that every bbox value contains a dot and no comma.